The constructors in Com.Vungle.Warren.Model that skip creating a second Java object when the peer is already bound do not build. The early-return guard should read the peer's existing handle through a type that actually exposes it, keeping the current behaviour.

Both constructors, the JsonObject one and the byte-array one, start with the same guard. If the peer already holds a non-zero handle, for example after the activation constructor, they return before creating a Java object. For the byte path, that return also comes before the bytes are copied into a Java array. The guard casts `this` to global::Java.Interop.IJavaPeerable and reads Handle. That interface probably exposes its reference through PeerReference rather than a Handle member, so the expression fails to compile.

I'll cast to global::Java.Lang.Object instead, which has Handle. The class is probably derived from it, but I still need to check that. I'd rather not switch to PeerReference.Handle, because that changes the shape of both guards for no gain. The comparison against IntPtr.Zero and the early return stay the same in both places. A test should construct the type through the activation path and confirm that no second Java object or local reference gets created.